The in-game GUI built in code is missing some visual feedback. The "TAP TO RIDE" prompt sits completely still, which makes it easy to overlook. The option toggles do not show whether they are on or off: there is no on/off mark, and the label looks the same in both states. The prompt should draw the eye, and each toggle should show its state clearly.

Right now GameGuiScene creates the TapToRide object with a plain SceneKit.Text child and nothing that animates it. The toggle builder adds a Toggle with a ToggleSwitch, which gets a caption and a Label text, and that is the whole of it. No graphics follow the toggle's value, so on and off look identical. The project already has the small UI behaviours for this. For the prompt I'll put AlphaPulseUIObject on the text's gameObject, so the label fades in and out. The menu scene is getting the same treatment in parallel: a ScalePulseUIObject on PLAY and a SpinnerRotator on the loading screen.

For the toggle, I'll use UiToggle rather than writing state handling into ToggleSwitch. It gets "On" and "Off" images for the marks and colours the ToggleSwitch label white when on and grey when off. It is driven by a listener on onValueChanged that calls OnValueChanged. I still need to check whether UiToggle reads the initial state itself. If it doesn't, a toggle that starts on could show the wrong mark until its first change, so I may have to call OnValueChanged once after wiring it up. Tests should pin down that the Canvas/TapToRide/Text path still reads "TAP TO RIDE" with the pulse component added. They should also check that flipping a toggle swaps which of On and Off is active and switches the label's colour.